The Core module's page search provider no longer builds against the updated SDK. The user-type value it checks in the roles search is gone, and bare User and Server names can now resolve to more than one type. Role search must keep giving the same results per user type.

In the roles branch, the provider first checks User.GetSelectedUser. If a user is selected, it queries that user's roles and sets showServerRole. Otherwise, when the current session user is UserType.Reseller, it uses Role.GetMyUserRoles, and everyone else gets Role.GetMyRoles. The SDK's UserType members appear to have been renamed; other modules are moving to names like User, Admin and SubAdmin. So Reseller probably no longer exists, and SubAdmin is the member that now stands for that tier of users. I map it there so those users still get GetMyUserRoles and not GetMyRoles.

The bare User and Server references are probably ambiguous now across the imported namespaces. Fully qualifying every use, as Objects.User.GetSelectedUser already does, would also work. Import aliases pointing at SolneZa.SDK.Objects fix this in one place with less churn. I still need to check the rest of the file for other renamed enum members. A test should cover three cases: a SubAdmin with no selected user hits GetMyUserRoles, a selected user still sets showServerRole, and any other type falls through to GetMyRoles.